Tests that use TimeLock leak state into each other. Locks taken in one test are still in the shared lock set when the next test starts, so time can stay frozen and results depend on test order. Each test should start with no locks held and the normal time scale.

TimeLock tracks its holders in a static HashSet, msLocks, which is declared readonly. When the set empties, Unlock writes msTimeScale back to Time.timeScale. Lock and Unlock both call RemoveWhere to drop entries that compare equal to null, which covers objects that went away without OnDestroy. That pruning is probably a workaround for leftovers from earlier tests. The real gap is in the test reset, TestEnv.Fresh. It only clears IList and IDictionary values, and a HashSet is neither, so msLocks is never emptied. Fresh also writes each static back with SetValue, and that probably fails or is unreliable on a readonly static.

I'll make Fresh clear any enumerable that has a parameterless Clear, skipping arrays and strings. I'll drop readonly from msLocks so that writing it back works. With the set reliably emptied before each test, I can remove the null-pruning from Lock and Unlock instead of keeping a second cleanup path inside the class. Other HashSet-typed statics now get cleared by Fresh too, which is worth a look. A test should take a lock, call Fresh, and then check that msLocks is empty. It should also check that a lock and unlock in the next test restores the time scale.